Some code still uses raw numbers where named values exist. The type-hint switch, for example, matches the OBJECT IDENTIFIER type by its bare tag 6, and elsewhere there are bare literals like Counter64 70, INTEGER 2 and the MIB pseudo-index threshold. Replace these with names so the code reads clearly and cannot drift out of step with the definitions.

In the hint switch, the case that gives the "Caractere" hint lists AsnType.OctetString and AsnType.IpAddress by name, but the OBJECT IDENTIFIER type only as the literal 6. A two-line comment is there to say what 6 means. The same pattern shows up elsewhere: Counter64 checked as 70, INTEGER as 2, storage-type OID strings typed out in full, a 2000000000 pseudo-index cutoff, and a hard-coded 50000 report limit. I will replace the 6 with AsnType.ObjectIdentifier. That name makes the label mean the same as the other cases and lets me cut the comment down to one line. Type 6 still falls into the text branch, so the hint text for every type stays the same.

I still need to check that AsnType defines ObjectIdentifier with the value 6. If it is an enum rather than a const in a static class, the case label does not compile, but a wrong value would silently move OIDs into the default "-" hint. A test should check that an OBJECT IDENTIFIER column still gets "Caractere" and that unknown types still get "-". The matching edits in the other files (Counter64, Integer, the HrStorage constants, PseudoIndexBase, ReportLimit) need the same kind of check that each new name keeps its old literal value.